The skill bar and skill window are getting the prefab content they need so skill tests can use them. The function menu test still relies on the skill function (Func79000040) as the one entry that only a level-30 role sees. It should rely on a function whose open level is 30, so it keeps checking level gating correctly.

FunctionMenuListsWhatTheRolesLevelOpensAndOpensItsWindow creates a second role, "Elder", at level 30. It checks that the new role's menu shows Func79000030 and Func79000060 but not Func79000040, and that Elder's last screen does show Func79000040. The comment calls that the skill function with open_level 30. With the skill views now filled in for ui_MainSkillWindow and ui_SkillWindow_New, the skill function is probably no longer a clean marker for "opens only at 30". I want to check its open level in the function table rather than assume it. The hexagram function, Func79000043, is the one I take as having open_level 30, so it fits the role the test needs.

I will only change which function serves as the level-30 marker: the DoesNotContain check on the new role's screen, the Contains check on Elder's last screen, and the comment. The rest of the test stays the same: the three-screen count, the two lower-level entries and the event window check. The test should still pin down that a level-30-only entry is absent for the new role and present, with its m_uiBoxButton, for the level-30 role.